In SaveHardwareSettings, the local flag that decides whether hardware settings get written is named as if it controlled recalling settings. That misleads anyone reading the save path. It should be renamed to describe saving, with no change in behaviour.

SaveHardwareSettings starts a Boolean at true and then checks this.storeSettings. In the Ask case it shows a RALVONOMessageBox and clears the flag when the user answers No. In the Never case it clears the flag. After that it calls the wrapper save through _theSRWrapper only if the flag is still true. The logic is fine. The problem is the name bRecallSettings, which points to the recall side even though this method only decides whether to save. It probably comes from the RecallSettings enum that storeSettings is compared against.

I'm renaming the local to bSaveSettings everywhere it appears: the declaration, the two assignments to false, and the final check. It is a method-local, so nothing outside this method refers to it. I'm keeping the enum name as it is, because renaming RecallSettings would reach other code for no real gain. There is no behaviour change to test; the project only needs to compile, and the Ask, Never and default paths should save exactly as they did before.